A list widget only re-renders on the provider's update notification when the notification body is the very same object instance as its list key. A boxed number or string that is equal to the key, but a different instance, is ignored. It should re-render whenever the body equals the key.

In the list widget, RenderList compares notification.Body with GetListWidgetConfiguration().ListKey using !=. Both are typed as object, so this is a reference comparison. A key such as 7 gets boxed separately by the code that sends the notification, so it never matches, and the widget stays stale. The interface documentation for UpdateNotification even says the body must be the same key object, so the requirement is written down as part of the contract. I'm switching to the static object.Equals, which handles null on either side and uses the body's own Equals. That is better than casting to a specific type, because keys can be anything. The interface comment needs rewording to say "equal" instead of "same".

The existing test builds a fresh object() as the key and then checks reference identity, so it no longer expresses the intent. I'll use the boxed integer 7 as the key. Sending 8 must not re-render. Sending a separately boxed 7 must produce a second presenter call.